The test suite currently fails or misbehaves depending on the machine it runs on: it compares against the host's real serial ports, and several protocol tests need a live or simulated device. The suite should run the same everywhere.

PortNamesAreThoseOfTheMachine checks that PortUtils.GetPortNames matches System.IO.Ports.SerialPort.GetPortNames. It also parses every COM name after its first three characters to check the order. The result depends on which ports the host happens to have. On a host whose port names do not follow the COM-plus-number form, int.Parse throws. I am removing that test, and with it the Jalterex.Ports using, which nothing else in this file seems to need. The protocol tests that start a device with flags such as --firmware 9.9 or --no-device, or that expect a real IMEI, go for the same reason.

A related problem sits in the protocol code. FillBuffer calls _port_DataReceived on every pass of the polling loops. On .NET the SerialPort worker thread also raises that event, so two threads append to _buffer while the loops read and clear it, and no lock guards it. The polling call exists only because Mono never raises DataReceived. Guarding it with a Type.GetType("Mono.Runtime") check leaves one writer on each runtime. That is a smaller step than adding locking throughout.

The remaining battery test should then assert that the level after a counter reset is exactly 100.